Choosing columns in the series selection dialog corrupts the parsed data: the first sample loses its first header name. Column choices stored for a sample cannot be read back either. Columns missing from some samples can also be offered as common. The dialog should leave the parsed samples untouched.

When the sample list is filled, commonList is taken straight from samples[0].Headers, and then commonList[0] is set to null. Because that is the same array, the parser's first sample ends up with a null where ID_REF was. Any later reader of the GEOParser sees damaged headers. Cloning the array before nulling fixes this without changing how the common set is computed.

The per-sample loop only checks positions the sample actually has. A shorter sample never clears the trailing slots of commonList, so columns it lacks still look common. I will null every position from that sample's Headers.Length up to commonList.Length. Elsewhere, truthtable evidently holds string[] values, since callers cast getHeaders() entries that way. The cast to ArrayList is therefore wrong, and I will wrap the array in a new ArrayList instead. A test should parse a two-sample series, call setParsed, and check that the common VALUE column is checked for GSM9002. It should also check that p.Samples[0].Headers is still ID_REF, VALUE.